Some fields in the mob description and ability description classes have names that say nothing about what they hold, such as `btp` and `zz`. This makes the HUD code that draws the mob portrait and the cast bar hard to read and easy to get wrong. These members should have descriptive names everywhere they are used. What gets drawn and how it behaves should stay the same.

In the mob frame drawing, the portrait is drawn from `mob.brb.btp`, and only when that is non-null. In the cast-bar code, `ability.zz` is masked with `CAbilityDesc.r.a | CAbilityDesc.r.b` to decide whether the bar uses `CGui.r.k` or `CGui.r.A`. Neither name tells a reader that the first is the icon texture and the second is the cast-mode flags. This work is part of a broader renaming pass across the project: spec abilities and talents, race portraits, editor characters, path names and so on. So I give these two members meaningful names, `IconTexture` and `m_CastMode`, and leave the logic alone. The null check still guards the `Graphics.DrawTexture` call, and the bitmask test keeps the same flags.

A rename has to reach every reference, or the build breaks. So `CMobDesc` and `CAbilityDesc` themselves need the declarations renamed, and any other readers or writers of `btp` and `zz` probably exist in loaders or tooltips and still need a look. If any of these fields is serialized by name, renaming it could break saved data, so I should check that before I commit. There is no behaviour to test beyond a successful build. A quick in-game check would confirm that mob portraits still appear and that the cast-bar color still follows the cast-mode flags.